On the FAOP/EOSP port event screen, equipment rows for boiler and incineration generators never appear, even when the response reports counts for them. Separately, after the ROB sub-sections (fuel, lube oil, fresh water, waste) are recreated, they lack their lookup data, and their edits are not noticed by the parent view model. All seven equipment types should be listed, and the ROB sub-sections should be fully wired.

The loop that builds equipment entries walks a counts array of seven values: main engine, diesel, shaft, turbo, fresh water, boiler and incineration generator counts. But it stops at a hard-coded bound of 5, so the last two types are silently skipped. I'll bound it by counts.Length so it stays correct if the array changes. Whatever maps the index to an equipment type inside the loop probably needs a look to confirm it handles indices 5 and 6. A test should feed non-zero boiler and incineration counts and expect matching rows.

Further down, FuelRob, LubeOil, FreshWater and WasteRob are created as new instances, which throws away any lookups and event wiring the old ones had. Right after creating them, and before SetROBSummaryForFaopPortEventAsync fills the summary, I'll call UpdateRobLookupsInSubViews and subscribe OnPropertyChanged to each PropertyChanged event. If this method can run more than once, the earlier instances probably keep their handlers, so I should check whether they need to be unsubscribed.